With the menu turned on but fewer recipes known than the recipe threshold, the next day never begins. It waits forever for a menu pick that can't happen. When not enough recipes are known, the day should start straight away, as it does with the menu off.

NotifyDayStarted currently holds the day back whenever IsMenuEnabled is true and MenuItemsManager.IsPickingMenuFinished is false. It stores the startDay callback in pendingDayStart and returns. The condition never checks whether enough recipes are known to offer a pick. So a player who turns the menu on early, below the recipeThreshold given to MenuItemsManager, ends a day and the clock never runs again. The fix is to gate the deferral on MenuItemsManager.IsRecipeThresholdReached as well, and to update the doc comment to say so.

I could instead mark picking as finished when the threshold isn't met. That would mix two meanings into one flag. An explicit threshold check in the guard is clearer.

The test starts a run, sets "menuEnabled" to true without learning recipes, and calls EndDay. It runs until the clock is running and asserts dayNum is 2. Probably the fresh-start recipe count is below the threshold, which is worth confirming.